Plugin startup builds the knockout tracker through several single-use local variables: old save path, cloud flag and disable hint. They add noise around a sequence where order matters. Startup should read more compactly and work exactly as it does now, with no change in behaviour.

At the moment, startup calls KnockoutTracker.MoveOldSyncedFlag and reads DefaultSavePath into savePath. It then copies OldSavePath, steamCloud.Value and the hint string "[Storage] SteamCloud = false" into locals that are each used once, to build the SteamCloud and the KnockoutTracker. These are pure reads, so I can inline all three into the constructor call without changing evaluation order in any way that matters. I keep savePath as a named local, because the line reads clearly with it.

This is part of a broader tidy-up that removes dead or redundant locals and the like elsewhere. It is not a fix. The ordering comment matters and must stay put: Tracker is built and Load() is called before any hook is patched. No test should need to change, though a quick check that the tracker still loads from the same path with the same cloud setting would confirm it.